When an outgoing document is edited, the HTML file regenerated for each target contains the wrong value in one field. It shows the target's record identifier instead of the proper target information, probably the recipient text. Each regenerated file should carry the correct target details.

In the loop over targets, the code builds `targetFileName` from `result.ReturnVal` and then calls `creator.createHtmlFiles`. It passes `target[1]` and `target[0]` as the third and fourth arguments. A few lines later, `target[0]` is converted to an integer and bound as `@gisbID`, so that column is a row identifier. Passing it as the fourth argument puts an ID into a slot that probably expects human-readable target text. That value ends up in the generated file. The fix is to pass the correct column of the row, `target[3]`, in that position. I still need to confirm this against the parameter order of `createHtmlFiles` and the query that fills `target`.

The `@gisbID` binding keeps using `target[0]`, because that use is correct. I will not re-fetch the target details separately, since the row already holds them. One edge case: if `target[3]` can be DBNull, `ToString` gives an empty string. That is acceptable, but I should check it renders cleanly. A test should edit a document with a target whose fourth column has a distinctive value. It should then assert that the regenerated file shows that value rather than the numeric ID, and that the row's `@gisbID` link is unchanged.